The main window's menu items still carry generated names like menuItem3, menuItem6 and menuButtonItem8. Their event handlers and the test calls that drive them by name don't say what they do. Give the Edit and Help menu items, check-for-updates, show-tips and video-demonstration entries descriptive names, so that code and tests read clearly and are easier to maintain.

The CMSManager form declares its Edit and Help menu entries and a few others as menuItem1 through menuItem9 and menuButtonItem8 through menuButtonItem10. The handlers are named after the fields, so the tests invoke them through the harness as strings like "menuItem3_Activate" and "menuButtonItem8_Activate". Nothing in those strings tells a reader that one opens the help file and another checks for updates. I'm renaming the fields after their purpose: miHelpFile, miWebsite, miFeedback, miVideoDemonstration, miCheckForUpdates, miEditScripts, miShowTips and miAbout. The handlers follow, and the tests that click them change with them.

Because Harness.Click looks handlers up by string, the compiler won't catch a missed rename. Every call site has to be updated by hand. In this test file that covers the help-file launch, the website/feedback/video browse test, and both update-check paths ("latest version" and "new version available"). Other test classes need the same treatment for miEditScripts_Click, miShowTips_Activate, miAbout_Click and tbScanForChanges_Activate, and the ViewTableDate_Click spelling gets fixed to ViewTableData_Click. I'm probably best served by searching the whole test tree for the old names afterward. menuItem11 and menuButtonItem5–7 keep their names for now. The tests should keep asserting the same outcomes as before, such as the URLs opened and the message texts, so they show the rename changed nothing but the names.